The mini-game help window has no test coverage. A mini-game should open its help window by itself the first time the player enters it, and only that first time. The same help window should also be reachable later through the Help button in the pause menu, showing the same title. I want a test that pins both paths down, and that checks that opening help from the pause menu replaces the pause window rather than stacking a second one. Without it, a regression in either path would go unnoticed.

The help for a mini-game is driven by an MgHelpBtn component in the loaded scene. That component carries a title localizator id, a description localizator id and a type. On a scene's first entry, the game probably pops an InfoHelpMinigames notification built from those ids. The pause menu has its own _btnHelp, which should open the same window. The existing tests in this class cover quitting and the save window, but not this flow. I'll add a test alongside them using the harness: Ui.Start, Ui.Prefab for the InfoHelpMinigames and MenuLinks notification types, and Player.SceneLoading to put a Help object and a main camera into the "Farm" scene as it loads.

The test loads Farm and runs 180 frames. It then asserts that the head window is InfoHelpMinigames with the page title "Farm". Presumably the title resolves through localizator id 360; I will confirm that against the real string table, not assume it. After closing it with _btnClose, nothing should be on the head. A second load of Farm and another 180 frames should show nothing, which pins the "first entry only" rule.

For the second path, I click the _pauseBtn in Main.GuiElements, let it settle, then click _btnHelp on the pause window. Ui.Head should again be InfoHelpMinigames titled "Farm", and Ui.Pool should hold exactly one window. That single-window check is the edge case I care about: help must take over from the pause menu, not sit on top of it. I'll keep two small local helpers for reading the title and closing a window, so the assertions stay readable.